The licence object's accessor for the serial number the user entered is named as if it returned a product key. That clashes with the static helper that opens the product's registry key, and it makes the intro page's serial-number prefill hard to read. The accessor should be named for what it returns, with no change in behaviour.

The intro page fills m_txtSerialNumber from m_wizfrmparampacket.Licence.GetProductKey(), falling back to an empty string when it is null. That instance method only returns m_serialNumber, and its doc comment already calls it the serial number. Licence also has a static GetProductKey(null, componentname, …) that builds a registry key, so the same name stands for two unrelated things. I am renaming the instance method to GetSerialNumber rather than the static one, because the static helper really does deal with a product key. I am not adding an overload either, since that would keep the ambiguous name in use. The rename fits with tidying LastVisitedComponent into GetProductCode, ProcessActivatnXmlDoc into ProcessActivationXmlDoc, and FOK/IColGetSubKeys into IsOpen/GetSubKeyNames.

Every caller has to move in the same step. That means this page, IsTrialExtension in ActivatingPage, and the LoadLicenses call in LicensingWizardBase. A project-wide search for any remaining instance uses of the old name is still needed. Behaviour should not change. A test should pin that the serial field shows the stored serial number, or an empty string when none has been given. The existing store test should be updated to assert on GetProductCode.